CalculateDesignSection in DesignSection still refers to MODsoils.Soil, Project3D_Deep and MOD_Footings.Footing. The code around it is moving to other types. Pile analysis is to pass FootingModule.Footing and SummaryTableBuilder.DesignSection, and the slab strip generator is to read shape codes from FootingModule.Footing. Because of this the design section calculation would no longer line up with its callers and helpers. It should compile against the current soil, project and footing types and behave exactly as before.

CalculateDesignSection takes the soil list, a design section index and the project by reference. It clones every soil into a temporary list with CopyTo(TempSoils(i), False), so results are not copied, and runs the pile analysis on that copy. After the run it walks P3.DesignSections(DSindex).Footings and zeroes maxima such as RAT_MAX_STR on each footing. The signature and those locals are still typed as MODsoils.Soil, Project3D_Deep and MOD_Footings.Footing. Elsewhere the pile-cap load passing is to take FootingModule.Footing and SummaryTableBuilder.DesignSection, so the old names here would no longer match. I am retyping the parameters and locals to EarthPressure.SoilLayer2, CountryLookup.ProjectModel and FootingModule.Footing.

I could keep the old types and convert at each boundary, but that would add copying for no benefit and risk dropping fields. A straight retype keeps the logic untouched. This relies on SoilLayer2 having CopyTo with the same (target, Boolean) shape and a parameterless constructor. It also relies on ProjectModel exposing DesignSections with Footings that hold FootingModule.Footing items, and on those items carrying RAT_MAX_STR and the other maxima. I still need to check all of that, and I need to update the callers of CalculateDesignSection to pass the new types. On Error GoTo ERROR_eval still hides runtime failures, so a test should compare results for a known project before and after the change. It should also confirm that the caller's soils are not altered by the run.